The splash screen currently appears as soon as startup wiring runs, before the main form is actually shown. It should instead appear when the main form is shown, alongside the startup work (MAC lookup, client database build), so the splash reflects the real loading phase.

Right now the constructor-side setup starts a background STA thread that runs Application.Run on a new SplashScreen right after hooking VariablesEvent and SharedLogics.VariablesUpdated. That happens before Form.Shown fires, so the splash is up during a phase where nothing visible is loading yet. The heavy work it is meant to cover, namely GetMacAddress, buildClientDatabase and launching the sign-in app, only begins inside the Shown handler. I want the splash to start at that same moment.

So I am moving the thread creation, SetApartmentState(ApartmentState.STA) and Start into the start of the Shown handler, keeping the comment that loadDeskTopLoginScreen disposes the splash through Invoke. Since the thread stays separate and is background, the UI thread is still free. One thing to check is whether loadDeskTopLoginScreen can run before the splash form's handle exists. If it can, its Invoke would fail. A test should confirm the splash appears only after the main form is shown and still closes cleanly.